When a saved fixed master template is missing an element in its last field, or a saved SWIFT template is missing an element in its settings, loading it should not carry on quietly with whatever was read before the gap. That leaves a half-filled template in use with no warning. Such a file should instead refuse to load: the user sees an error message, and the load call fails with an exception the caller can handle, so a damaged template is never used as if it were whole.

The loaders for MasterTemplateFixed and SwiftTemplate (LoadFromFile2) decrypt the DetailValue node with HelperModule.AESDecrypt and read the inner XML element by element. I suspect the element-by-element read stops or skips when an expected element such as _oriTrailer or _oriIsFilterConditionOR is absent, and the loader then returns the part it has. That would explain why the last detail field is the weak spot: nothing comes after it to show that the read broke off early. I still need to confirm this in both loaders.

I want one consistent result for both paths. The error dialog is shown as the other load errors probably do it, and then an InvalidOperationException is thrown, so callers fail the load instead of going on. I prefer throwing after the dialog over only returning a flag, because the SWIFT loader is static and returns the template, so there is no clean way to signal failure other than an exception. The check has to cover the final element of the collection and the trailing settings fields, not just the first ones, and any shared read helper used by the other template types probably needs the same strictness.

The test should build a real file for each case. For the fixed template it saves a master template with one field; for SWIFT it saves an empty one. It then decrypts DetailValue, removes the last occurrence of the target element, whether written empty or with content, re-encrypts, and saves. Loading on the UI runner with dialogs answered must give an InvalidOperationException and at least one dialog.